Two settings and playback bugs show up on real machines. On a PC whose dates put the day first, such as en-GB, the last sync time stored in the registry does not come back correctly after a restart. While a track plays, the time left is wrong and does not count down as it should. Both should work, and the test suite should cover them so neither returns silently.

The settings loader reads LastSyncTime with a plain DateTime.TryParse, so it uses the current culture, while the value is written with InvariantCulture. On a day-first culture a date like 13 December either fails to parse, leaving DateTime.MinValue, or silently swaps day and month. I am making the read use InvariantCulture so it matches the write, and I am not moving both sides to the current culture, because a stored value has to survive a change in machine culture. The time-left bug is a simple sign error. LeftTime returns Position - Duration, which is negative during playback, and it needs to return Duration - Position.

For the tests, I am extending the existing volume/shuffle/repeat round-trip test, renaming it to include the sync time. Inside it I switch the thread culture to en-GB, save 13 December 2026 10:20:30 through UserSettings.Instance.SaveToRegistry, and assert that ReadSettings returns exactly that value. A 13th day matters because it cannot be read as a month. The original culture must be restored in a finally block so other tests are not affected. That needs a System.Globalization import. In the playback test, after the duration reaches one second, I wait until LeftTime is strictly between zero and Duration. A negative value fails that check, and so does a stuck one. Using WaitUntil rather than a direct assert allows for position updates that arrive asynchronously.